Images carrying an EXIF orientation value of 2, 3, 4, 5, 7 or 8 come out wrong when their pixels are read into the red, green and blue arrays. Only the 90° rotated layout is handled correctly today. Mirrored and 180° images are read unflipped, and the other quarter-turn variants are read with the wrong mapping. The arrays should follow the same orientation mapping that CalculateLRGB.Calculate uses for all eight values, so that results agree between the two paths.

The loop that fills red, green and blue has two branches. In the upright branch it reads bmp.GetPixel(x, y) directly and ignores rot. That is correct for orientation 1, but values 2, 3 and 4 come in unmirrored or unrotated. In the quarter-turn branch it always reads column y and row bmpWidth-1-x. That is one fixed quarter-turn mapping, but each of orientations 5 to 8 needs its own mix of flips, and they all get that same single mapping. So the pixel arrays disagree with how CalculateLRGB.Calculate interprets the same orientation.

I'll keep the two-branch structure and choose each source coordinate with conditions on rot, matching Calculate. In the upright branch, x is mirrored for 2 and 3 and y for 3 and 4. In the transposed branch, the source column is y, or bmpHeight-1-y for 5 and 8. The source row is x, or bmpWidth-1-x for 5 and 6. Orientation 7 becomes a plain transpose. I still need to confirm that bmpWidth and bmpHeight here are the logical, post-rotation dimensions in the transposed case, so that the indices stay in range. A test should use a small non-square asymmetric image with all eight orientations and compare the arrays against Calculate's mapping, including the corner pixels.